The employee competences chart form no longer builds. It still imports the data-access, domain and util namespaces under an old "Neo_RaldaVo.integradbaccess" prefix. Its log calls still pass a NeoLoggerLogLevel enum. Other forms in the project now use the plain integradbaccess namespaces and pass the Log class's own DEBUG and ERROR levels. This form needs to follow the same conventions so the project compiles. Its behaviour must stay exactly as it is: the same log messages at the same severities, the same chart building, and the same export and compulsory-filter actions.

Right now the competences chart form pulls in Neo_RaldaVo.integradbaccess.DataAccess, Neo_RaldaVo.integradbaccess.Domain and Neo_RaldaVo.integradbaccess.util. It uses types such as R_Employee_Competence and R_Employee_Job from them. Every trace line goes through Log.Write with a second argument of NeoLoggerLogLevel.Debug, and one failure path uses NeoLoggerLogLevel.Error. That failure path is the catch in btnCompetencesChartExportImage_Click, where exporting the chart to an image fails.

The problem is drift between this file and the rest of the project. The other forms are being aligned on the same pattern. They import integradbaccess.DataAccess, integradbaccess.Domain and integradbaccess.util, and they call Log.Write(message, Log.DEBUG) or Log.Write(message, Log.ERROR). They are moving away from several older level types, including LogLevels.logINFO, DebugLevel.Debug and here NeoLoggerLogLevel. Once those old namespaces and enums stop being the ones the project provides, this form stops compiling. So the work is a mechanical alignment with what the sibling files do, not a redesign.

I'll keep it minimal. First, I swap the three using directives to the unprefixed integradbaccess ones. The types this form uses are probably still there under the new namespace, since the other forms resolve domain types the same way, but I still need to look at whether R_Employee_Competence and R_Employee_Job live under integradbaccess.Domain. Second, I replace each NeoLoggerLogLevel.Debug with Log.DEBUG and the single NeoLoggerLogLevel.Error with Log.ERROR. The debug calls are in SetCompetencesChartTabData, CreateDataTable_CompetencesChart, both toolbar handlers, the export click and btnShowOnlyCompulsory_Click.

I could add a type alias or a shim enum named NeoLoggerLogLevel that maps to the new levels. That would shrink the edit, but it would keep a second logging vocabulary alive. Using the constants on Log itself matches the other forms, and it makes a later grep for leftover old level types come back empty.

The severities need care. Some sibling files moved LogLevels.logINFO to Log.DEBUG, which lowers those calls from info to debug. That isn't an issue here, because everything in this form was already Debug except the one Error, and those map one to one. I must keep the export failure at Log.ERROR so it still shows up when the logger is set above debug. The message strings stay byte-for-byte the same, including the Spanish "error al exportar la grafica" text, since anyone searching logs may rely on them.

Beyond this file, the rest of the project has to go the same way. Any form still referencing the Neo_RaldaVo-prefixed namespaces or NeoLoggerLogLevel needs a look, and Log has to expose DEBUG and ERROR in the shape Log.Write expects. No unit test exercises these handlers directly. The real check is a clean build, then opening the chart form, switching jobs in cmbJobs and toggling the compulsory filter. I should confirm the debug lines still appear with their names. I should also force an export failure, for example by saving to an unwritable path, and confirm the error message box appears and the error-level log line is written.